In the user comments repository, Create and Delete open a database transaction but never dispose of it. If SaveChanges throws, the transaction is left open and never rolled back. Each call should release its transaction whether or not the save succeeds, so failures do not leave connections or locks behind.

Right now Create and Delete each call db.Database.BeginTransaction(), add or remove the UserComments entity, call SaveChanges, then Commit. The transaction object is held in a local and never disposed. On the success path Commit runs, but the object still isn't released. On failure, say a constraint violation in SaveChanges, the exception skips Commit and nothing rolls back or disposes the transaction. It probably stays attached to the context until the context itself is disposed, and it could get in the way of a later BeginTransaction on the same db.

I'll wrap each transaction in a using block. Disposing an uncommitted transaction rolls it back, and a committed one just gets released. A try/catch with an explicit Rollback would do the same job with more code. The Add, Remove, SaveChanges and Commit order inside stays the same. Other methods in this repository that call BeginTransaction still need checking for the same pattern. A test should force SaveChanges to throw and then check that a new transaction can be started on the same context.